In the budget list's delete handler, the local variables holding the selected record's ID and the loaded budget entity are named "Quinhao"/"nQuinhao", a term that has nothing to do with budgets. They should be renamed to match what they hold, so the delete logic reads clearly and doesn't mislead maintainers.

The handler reads the "IDORCAMENTO" cell of the focused row and returns if it is null. Otherwise it casts the value to int and stores it in nQuinhao. It then loads an FrtOrcamento through OrcamentoBo.GetByID into a variable named Quinhao, passes that to OrcamentoBo.Excluir, and calls InitGrid to refresh the list. The names probably carried over from similar code for another entity. They suggest a different concept, and Quinhao also breaks the usual camelCase convention for locals. I'll rename them to idOrcamento and orcamento, matching the column name and the entity type.

This is a pure rename of locals inside one method, so behavior stays the same. The null check, the cast, the lookup, the delete and the grid refresh are untouched, and no other file refers to these locals. There is no new behavior to test. A quick manual check that deleting a budget still removes its row is enough.